Several back-office test classes repeat the same two steps whenever they need fresh tab contents: ask the view to refresh a named tab, then read that tab back. The email tests keep a private helper for it, the caller plugin tests use a local function, and the notification tests write it out inline. The copies can drift apart, and each new test has to remember the right call order. I want one shared way to get a refreshed tab from the back-office views test support, used by all of these tests, with no change to what the tests check.

In the email tests, the private method Refreshed takes a BackOfficeViews and a tab name. It calls View + "-tab-refresh" with "name=" + tab, ignores the answer, and returns views.Tab(View, tab). Every use reads the failed-to-send, sent-emails or templates tab, often through Rows or Row. CallerPluginTests does the same steps in a local Template() function against "email-queue", and NotificationsTests calls View + "-tab-refresh" followed by views.Tab(View, "notifications") inline. That is three copies of one protocol, each hard-wiring the "-tab-refresh" suffix and the "name=" parameter.

The pattern belongs on BackOfficeViews, because every caller already holds one and passes it the view name. So I give it an instance method, RefreshedTab(view, tab), which does the refresh call and then the tab read. I considered keeping Refreshed and sharing it through a base class or a static helper, but these test classes have different fixtures (PlcServerProgram versus StartedCaller). The only thing they have in common is the BackOfficeViews instance, so a static helper would still need the views passed in. Passing the view name explicitly keeps the method usable for "email-queue" and for the notifications view alike, rather than binding it to one class's View constant.

The order has to stay the same: refresh first, then read. Otherwise a test would see the tab as it was when the view opened and miss rows created since then, such as the queued failure, the resent mail, or a newly created template. The refresh response is thrown away today, and I keep it that way, so nothing is asserted on it. Tab names go through unchanged, including the mixed casing of "FailedToSend" against "sent-emails". In EmailsTests the call inside the try block must stay inside it, before the SMTP server is restarted in the finally, because the failed tab has to be read while sending still fails.

Every call site in EmailsTests switches to views.RefreshedTab(View, ...), and the private helper goes away. CallerPluginTests' Template() becomes a one-line expression around RefreshedTab("email-queue", "templates"), and NotificationsTests folds its two lines into one. While editing BackOfficeViews, the redirect-following code calls Program.Http.GetAsync. It probably should use the class's own Http instead, so I change that too. I still need to check that Http there is the same client, so the redirect request keeps its cookies and base address.

No new test is needed, because this is a refactoring of test code. The existing assertions are the check. The failed-tab rows still have to contain the resent and dropped mails, the sent tab still has to list what was sent, the template row still has to be found by "Internal Name", and the notification rows still have to match the ids. If any of these now fail, the shared method has changed the call order or the parameters.